When someone collects points along existing links (for example picking a spot on a link's path to start or attach something), there is no way to snap the picked point onto the nearest link segment. The snap service only snaps against shapes in its own graphics container. I want a standalone way to take a point and a set of link path segments and get back three things: which link the point snapped to, the point moved onto that link's path, and which segment of the path it landed on. A point out of reach should come back unchanged with no target. It should use the same pixel-based snap distance the rest of snapping uses, so it feels consistent.

Today the snap service walks the segments of each shape in its container. For each segment it projects the point onto the line, clamps the parameter to between 0 and 1, and measures the distance to the clamped point. It keeps the closest hit within a reach derived from SnapPixels. All of that lives on the instance and is tied to the container's shapes. Callers that only have link graphics, in the form of IPathSegment objects whose GetLink().AllPoints() gives the path, have nothing to call. They need no container at all. What they need is the link that was hit, the projected point, and the index of the segment along the path.

I'll make the collection routine static, taking the point, an IConstructionHost for the pixel size, and the target array. The reach is SnapPixels times SinglePixelSizeRequest(). If the host is null I fall back to a factor of 1.0, so the method still works without a view. Link points come back as eq vectors, so I convert each one through ModelHelper.GeometryConverter.FromEqVector before doing the geometry. I iterate consecutive point pairs and compare strictly against the best distance found so far. The first closest segment wins on ties, which matches the existing loop. The result carries ExactHitTarget, SnappedPoint and SegmentIndex. SegmentIndex starts at -1 and SnappedPoint starts as the input point, so a miss is easy to tell apart from a hit.

I don't want a second copy of the projection math, so I'll pull it into a private static DistanceToSegment. It returns the distance and hands back the nearest point through an out parameter. The existing instance loop then calls it too, and both paths share one implementation, including the zero-length segment case where t falls back to 0 and the start point is used. I'll skip targets that are null or whose GetLink() returns null. A link with fewer than two points simply yields no segments.

Tests should cover several cases. A point within reach of the second segment should report index 1 and the exact projected point. A point beyond reach should return the original point, no target and -1. When two links are both in reach, the closer one should win. A projection past a segment's end should clamp to the endpoint. A null host should use the unscaled reach. It is also worth checking that the container-based snapping still gives the same results as before after the shared helper is introduced.